The test helper named AllControls in the AdminTools module does not say what it returns: it yields a control's nested children but not the control itself. The name should state that. The message-box text helper, MessageText, should get a shorter name. The test suites should keep working unchanged.

AllControls in AdminTools recurses through c.Controls. For each child it yields that child and then all of the child's own descendants. The root control is never part of the result, so "all" overstates it. DescendantsOf names it exactly. I am only renaming it. The body keeps the same recursion, so Click, Answer and the checks for TextBox and Button that search forms behave exactly as before. Message box text still comes from the msgbox_text field by reflection, and MessageText becomes BoxText.

Every caller has to move with the rename. That includes CalendarTests, where the dialog handler checks for a TextBox and picks the Open, Save or answer button, plus AddressBookTests, OptionsTests, and Click and Answer inside AdminTools. Other test classes may also call the old names, so I still need to search for them. The existing tests pin down the behavior: if the suites compile and pass, nothing has changed.